When advanced parameters from a saved client configuration are written back to the device, some settings are lost. If HDR is turned off, the manually chosen integration time never reaches the camera. The smoothing filter (type and strength) and the simple Kalman distance filter (mode, K, threshold, check count) are not written at all. So a device set up from a saved configuration behaves differently from the one it was saved from. All of these settings should come back intact whenever the configuration is applied, the same as HDR and the other advanced settings already do.

The routine that pushes the advanced parameter buffer to the HE201 works through the HDR mode and returns false as soon as any HDR device call fails. In the HDR-off branch it only calls SetHDRMode with HDR_DISABLE and then breaks. The IntegrationTime held in g_params.AdvanceParamBuffer is never written, so the camera keeps whatever integration time it had before. After the HDR switch, the routine goes straight on to the GPIO count query. FilterType, FilterArg and the KalmanParam fields are read from the configuration but never sent to the device.

To fix the HDR case, I'll call setIntegrationTime with the buffered value, cast to UInt32, inside the disable branch only. In the HDR modes the device probably controls exposure itself, so writing a fixed time there seems wrong. I'll also keep the same early return on failure.

For the smooth filter, I'll map the FilterType strings "AVERAGE" and "GAUSS" to the matching SmoothFilterTypeDef values. Anything else, including an empty or unknown string, becomes SMOOTH_FILTER_DISABLE rather than a failure. FilterArg goes into arg1 through Convert.ToUInt32. That could throw if the stored value is not numeric, and I should check how the caller handles that. The Kalman filter needs two calls. SetDistanceFilterType takes only the type: SIMPLE_KALMAN when Filter_Mode is "SIMPLE-KALMAN", otherwise disabled. SetSimpleKalman then takes kalman_K, kalman_threshold and num_check. I'll send the type before the parameters. If the type call fails, the short-circuit means the parameters are not sent either, and the routine returns false. Both filter blocks go after the HDR switch, so an HDR failure still stops the routine before them.

The test should do a full round trip. First set the device to HDR off with integration time 1500, a Gauss filter with argument 5, and simple Kalman with K 0.6, num_check 4 and threshold 150. Then let the client read these through LoadAdvanceParam and save the ini. Later, once the configuration is applied again, read the values back with getIntegTime, GetSmoothFilterConf and GetDistanceFilterConf. All seven values should match exactly.